Many source files across the Services and Business layers carry `using` directives for namespaces they never reference. This clutters the headers, creates false coupling between assemblies and causes warnings in the IDE. The unused imports should be removed while behaviour and the build stay exactly as they are.

In this Services file the header imports `DALLALIN.RMS.Business.Interface` and `DALLALIN.RMS.DataTypeLib.Enums`, but as far as I can tell nothing in the body resolves a type through either one. I'm dropping both. I'm keeping the aliases `StaffLoginResult` and `BillData`, along with `System.Transactions` and `Newtonsoft.Json`, because the code likely uses them. The same cleanup applies to the sibling files in Services, the RabbitMQ consumers and the Business services. The `Services.Interface.*`, `Models.*` and `Common.*` imports there look like leftovers.

I'm only removing imports. I'm not reorganising or sorting the remaining ones. The risk is an extension method, or an ambiguous name, that only resolves because of a removed namespace. For example, an enum in `DataTypeLib.Enums` could share a name with one in `BusinessLogicCommon.Enums`, but removing one import could not silently change which type binds, because an unqualified use of that name would already be ambiguous. So the real check is a clean build of every affected project, with no new errors and no change in how enum or extension calls resolve. Existing tests should pass without any edits.